When an edit on a parametric curve is recorded, the operation is logged as point data instead of line data. Curves should be classified with lines and arcs so that operation records and any undo or history built on them treat them correctly. Real point geometry should be recorded as point data.

This switch maps a geometry type to an OperationDataType. GeoLine and GeoArc map to Vector_Line, GeoRegion and others have their own cases, and GeoDimension keeps Vector_Error. GeoParamCurve is the only type that falls into the Vector_Point case, behind a comment saying it is recorded as point data. A parametric curve is linear geometry, so that classification is wrong. Point geometry itself has no case in this part of the switch and probably ends up in the default branch. The fix is to move GeoParamCurve into the line group with GeoLine and GeoArc and to put GeoPoint in the Vector_Point case.

I'm not adding a separate curve data type. The line group already covers arcs, which are non-straight too, so curves fit there. Both comments need updating. I still need to check whether a GeoPoint case already exists elsewhere in the switch, which would make a duplicate label. I also need to check whether consumers of Vector_Point rely on getting curve objects. A test should assert that GeoParamCurve yields Vector_Line, that GeoPoint yields Vector_Point, and that GeoDimension still yields Vector_Error.